In BuffaloAI, the local that holds the buffalo's current tile is called `tt` in three places: the constructor, the load-from-save path, and the reset after a charge. The name says nothing, so each of those blocks takes a second look to follow how the facing tile and `scaredDirection` are worked out. The variable should get a descriptive name that says it is the tile the buffalo is standing on. Behaviour must not change at all. This is a readability cleanup only.

In each of the three spots, the code reads `target.currentPosition.GetValue()` into a local `tt`. It returns early or skips the block when that is null, and otherwise uses the tile to set up the buffalo's facing. In the constructor and in the post-charge reset, it picks a random free neighbour into `target.lookAtTile` and then derives `scaredDirection` from it with `TryGetTileDirectionStraight`. On load it goes the other way and rebuilds `lookAtTile` from the saved `scaredDirection` with `TryGetTileFromDirection`. The two-letter name hides the one thing a reader needs to know: this is the buffalo's own current position, not the tile it looks at or charges toward.

I'll rename the local to `currentTile` in all three places and touch nothing else. The null checks keep the same sense: `!= null` in the constructor and load path, and `== null` with an early return in the reset. The calls and their arguments stay the same. I'm not pulling the repeated "pick a neighbour, derive the direction" pair into a helper, even though the constructor and the reset share it. That would be a structural change, and this task is only about naming. Each `tt` is a local inside its own method, so the rename can't reach any other code. No other file needs to change.

No new test is needed, since behaviour is the same. The existing checks that matter still apply: the starting facing is a free neighbour, `scaredDirection` matches `lookAtTile` after construction and after the reset, and a save/load round trip rebuilds the same `lookAtTile` from the stored direction.